Choosing dark or light mode does not stick. The next launch always starts in light mode, and the primary page is not told that the mode changed. A chosen colour mode should be saved, reach every consumer, and still apply on the next launch.

Right now the `ColorMode` setter in the base helper only stores `_currentMode`. It never calls the `ColorModeChanged` hook and never raises PropertyChanged. Our override of that hook is empty anyway, and its comment says so. `Configuration.Shared.ColorMode` is a separate auto-property, so it can drift from the helper. Nothing writes the mode into `Utils.InternalSettings`, which is why a restart falls back to light.

My plan is to make the helper the single source of truth. The base setter will run the hook and then notify. `Configuration.Shared.ColorMode` will forward to the resolved `IColorModeHelper`. `CheckDarkMode` on the page model will raise PropertyChanged for `ColorMode`.

In this class, the constructor will seed `InternalColorMode` from `Utils.InternalSettings.ColorMode`. It writes the backing member rather than the public setter, so construction does not trigger a save. The hook will copy the new mode into `InternalSettings` and call `Save()` on the resolved `IAppSettings`. It runs before the notification, so listeners already see the persisted value. Every set saves, even when the value is unchanged; that seems acceptable.

The tests should pin down several things. After a switch to dark and a settings `Load()`, the page model should have raised `ColorMode` and should report dark. `Configuration.Shared` and `InternalSettings` should both hold dark. I also want a test that simulates a fresh start: reset the static mode and the in-memory setting to light, start again, and expect dark. Both tests must restore the previous mode afterwards.